The UI scripts are littered with throwaway local names such as `ias`, `e`, `go1`, `mytime`, `a` and `Sd`, plus a few bare item-id literals. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `UIAchievement.Start`, the values of `GAchievement.成就` go into `ias`. The loop then clones `cellSeed` into `e`, activates it and calls `SetData` with each value cast to int. `ias` reads like a typo and `e` says nothing, so I rename them `ids` and `cell`. The same cleanup covers the other UI scripts: `go1`/`go2` become `todayMark`/`takenMark`, `mytime` becomes `secondsLeft`, `a` becomes `inUse`, and so on. In the sign board, the literals 10003 and 10002 become the `MainData.其它物品` members for 石材 and 水晶, which are meant to carry the same values.

This is purely a naming pass, so the loop structure and the calls stay exactly as they are. I'm not reworking the enum iteration into a foreach or changing how cells are spawned. That would mix behaviour risk into what should be an obviously safe rename.

Each new name must be unique in its scope. I also need to check that the enum members really equal the old literals. No new test is needed. Achievement cells, the sign-board rewards and marks, and the award-box countdown should all work exactly as before.